When a calendar day cell with no multi-day span bars has more items than fit, it fills every lane with items and then adds the overflow label ("+N more") on top. The cell overflows its fixed height and the label gets clipped or collides with items. Cells with hidden items should show one fewer item, so the overflow label fits inside the cell.

In CalendarDayViewModel, the path where occupiedSpanLanes is zero or less sets visibleBudget straight to MaxVisibleItems. That is the path the backward-compatible simple setter hits, since it passes the same list twice with zero lanes. If cellList has more than MaxVisibleItems entries, or hiddenSpanCount is positive, something is hidden and an overflow label is needed. But the budget has already used every lane on items, so the label becomes an extra lane.

The fix is to reserve one lane when anything is hidden: the budget becomes MaxVisibleItems - 1 when cellList.Count exceeds MaxVisibleItems or hiddenSpanCount is positive. Otherwise it stays MaxVisibleItems. The test is strict: exactly MaxVisibleItems items must still show in full with no label. Hidden spans alone should also trigger the reservation, even when the items would fit. The else branch, which handles occupied span lanes, probably already accounts for the label, but I still need to check that. I'll update the comment on the simple path to match. Tests should cover counts of MaxVisibleItems, MaxVisibleItems + 1, and hidden spans with few items, checking the visible count and the overflow number each time.